When the stock and the waste are both empty, using a refill or spending a recycle should not break the game. Today the play does not reliably carry on: after a refill on an empty waste the remaining cards should still be playable, and in three-run mode a recycle of nothing should only cost the recycle. Undo has to take back that recycle alone and give it back, and the next undo should reverse the last pair, not a draw that never happened.

The refill and recycle paths probably assume there is something in the waste to put back into the stock. When both piles are empty, the result is likely a board the game treats as finished or stuck, or an undo history with a phantom draw. For the refill case, what matters to the player is that a card still on the board, such as the lone KS, can be tapped and cleared once the refill dialog is accepted. For the recycle case, the history must hold exactly one entry for the recycle, with no draw step attached. Undo should restore RecyclesLeft from 0 to 1, and the next undo should bring back the last pair played, 9C and 4S.

I would handle the empty case inside the refill and recycle actions themselves rather than hiding the buttons. A player who has paid for a refill, or who taps draw with recycles left, should get the normal outcome, and the game-over check should not trigger. The undo record for a recycle has to stop bundling a draw when there is no card to draw.

I am adding one test covering both cases. The first uses preset deal 0, cleared except for KS. It clicks ButtonRefill, confirms DialogUseRefill, taps KS, and asserts that KS leaves the board. The second runs the three-run deal through a long move list ending 9C-4S, then clicks ButtonDraw. It dumps RecyclesLeft before and after an undo, then undoes once more and checks that 9C and 4S are back at their board positions. Reusing the three-run prefs means making JobTests.ThreeRuns internal so this test can read it.